In the calendar appointment editor, the end date/time goes wrong when the start is moved past the current end close to midnight. The end is set to the start time plus one minute, but that minute is added to the time of day alone, so near midnight the value can run past 24 hours instead of moving to the next day. Also, saving an edited occurrence builds the request from the pickers but leaves the Appointment's own start and end values stale. The end should always land exactly one minute after the start, rolling to the next day when needed. The saved appointment should carry the times the user picked.

In both the start-date and start-time change handlers, when GetEndDateTime() is earlier than GetStartDateTime(), the code sets the end date separately (e.NewDate in one handler, GetStartDateTime().Date in the other). It then sets EndTimePicker.Time to StartTimePicker.Time plus one minute. Adding the minute to a bare TimeSpan never carries into the date. At 23:59 the result is a 24:00 span on the same day, which the time picker probably rejects or shows wrongly, and the existing comment already admits the span can pass 24h.

My plan is to work in DateTime instead. I compute newEnd as GetStartDateTime().AddMinutes(1) and split it into newEnd.Date for the date picker and newEnd.TimeOfDay for the time picker. That handles the day rollover in one place, and both handlers behave the same way. I could clamp the span to 23:59 instead, but that gives an end equal to the start at 23:59, so I won't. The comment needs updating to say the end now rolls onto the next day. The MinimumDate line after the check is unaffected, because the rolled date is still on or after the start date.

Separately, the save path computes start and end from the pickers for the request ticks but never writes them back to Appointment. I'll assign Appointment.AptStartDateTime and AptEndDateTime right where start and end are built. The non-all-day adjustments that follow apply only to the request, so the Appointment keeps the raw picker values. Whether that is right for timed events needs a look.

Tests should cover a start set to 23:59 with an earlier end, expecting the end at 00:00 the next day, plus a normal case like 10:00 giving 10:01.